The measurement integration tests switch modes by calling PerformClick directly on the measure commands (profile, point height, circle, line intersection, relative point, area height, geometry). That goes around the menu a user actually uses. If a Measure menu item were missing, not bound to its command, or disabled, these tests would still pass. I want the tests to drive each mode switch through the Measure menu item bound to the command, and to fail with a clear message when that item is disabled. That way the suite exercises the real user path.

Today every test in this class that needs a measurement mode calls PerformClick on the command object itself, for example this.program.Commands.MeasureCommands.ProfileCommand.PerformClick(). The command's handler runs, and the following assertions check the resulting state, such as CurrentMode being D3MeasurementMode.Profile. Nothing in that path touches the UI element that a user would click. A command that runs fine but whose menu entry is missing, unbound, or disabled would go unnoticed. These tests are meant to show that measurements "run from the menu", and one method is even named CircleLineIntersectionAndRelativePointRunFromTheMenu, so that gap undercuts what they claim.

A CommandComponent exposes the UI components it is bound to through its Components collection. For the measure commands, one of those should be a ToolStripMenuItem in the Measure menu. I will add a small private static helper in the test class. It takes a CommandComponent, looks in Components for the first ToolStripMenuItem, asserts that the item is Enabled, and then calls PerformClick on the item. Clicking the item should send the call back to the command through whatever binding CommandComponent sets up. So the test covers both the binding and the handler. I pass item.Text as the message to Assert.True, so a failure names the menu entry that was greyed out. I use First() rather than FirstOrDefault(). That way a command with no bound menu item throws at once and the test does not quietly skip the click. First() returns the first match, which is fine as long as each measure command has at most one menu item. If some command is bound to both a toolbar button and a menu item, filtering with OfType<ToolStripMenuItem> still picks the menu item.

I considered going further and finding the Measure menu by its text, then choosing the child item. That would tie the tests to display strings and possibly to localisation, and it would add little. The command's own component list already tells us what the menu item is. Another option is to assert only that the command's Enabled flag is true before calling it directly. That still would not prove that a menu item exists or that it is wired up.

The change is limited to the measure-mode switches. Calls on ResultListCommands.AddCommand, GeometryCommands.MeasureAllCommand and the chart's ModeCommand stay as they are. Those are not Measure-menu items, and the helper's comment says it is about the Measure menu. The file needs using directives for System.Windows.Forms, for ToolStripMenuItem, and for MiraTo.M3DUI.CommandComponents, for CommandComponent. Every call site from ProfileCommand to GeometryCommand, including those in the WriteResultList helper and the extended-profile test, switches to the new helper.

One edge case matters: the Enabled property of a ToolStripMenuItem can reflect its parent menu's state. If the menu's enabled state depends on a document being open or on the current mode, the assertion could trip. Each test opens a document in the constructor before clicking, so the items should be enabled. I also need to check that going from PointHeight back to Profile leaves Profile's item enabled, because the first test does exactly that round trip. Whether PerformClick on an item whose dropdown has never been shown still fires the click is worth a quick check. I expect it does for a plain enabled item.

The existing assertions on CurrentMode stay as the proof that the click reached the command. Together with the new Enabled check, the tests now establish three things: the menu item exists, it is clickable, and clicking it changes the mode.